The collision dialogs in New5Axis no longer agree on the names of the tilt-strategy modes. This dialog bounds its check with SIDE_TILT. Other dialogs use TILT_BY_LEADLAG and TILT_BY_SIDETILT, or LEAD and LAG. None of these match the avoid-by naming that the combined lead/lag-and-side-tilt mode already uses.

Every gouge-check group in every dialog should name the modes the same way and behave the same way. The lead/lag and side-tilt avoidance modes should show the sign and angle inputs, and the combined mode should show only the advanced button. That keeps the dialogs building against the tilt-strategy enum and keeps the UI consistent.

In this dialog, each of the four gouge-check groups (GougeCheckParams[0] to [3]) runs the same visibility check once the tilt combo is shown. It tests for AVOID_BY_LEADLAG_AND_SIDETILT first and shows m_btnStrategy3ParamsAdvancedN. Otherwise it tests whether the value lies between 0 and TiltStrategy.SIDE_TILT, and if so shows m_cbTiltStrategySignN and m_txtTiltStrategyAngleN. Any other value shows neither. The comment says this relies on the enum order. SIDE_TILT does not fit the avoid-by naming, and the other dialogs use other old names, so the references need to move to the current members.

I am keeping the range comparison rather than replacing it with an explicit switch, even though the other dialogs suggest one. It is the smallest change that keeps this dialog's behaviour, and the combined mode is tested first, so the range check never catches it. The upper bound becomes AVOID_BY_SIDETILT, and the comment above the first block must say the same. The code still relies on the ordering assumption. It is probably right that AVOID_BY_LEADLAG and AVOID_BY_SIDETILT are the lowest values, but I still need to check the enum to confirm nothing else lies inside the new bound. If something does, it would wrongly get the sign and angle inputs.

The other dialogs need the same update. Their switch cases on TILT_BY_LEADLAG/TILT_BY_SIDETILT and LEAD/LAG become AVOID_BY_LEADLAG/AVOID_BY_SIDETILT, and one explanatory comment changes to match. A test should cover each tilt strategy in each of the four groups. It should check that the sign combo and angle box appear only for the two single avoid modes, that only the advanced button appears for the combined mode, and that nothing extra appears for any other value. The results should match across all the dialogs.